When a `#line` directive remaps a source location, reported diagnostics still show this module's own file name and the original line. They should show the file and line the directive names, so that errors in generated code point users back to their real source.

Today `MapLocation` calls `LineMap.Map` with `pos.LineIndex` and receives a mapped file name. It then throws away both that name and the method's return value. The file name always comes from `SourceFileInfo` through `IOUtil.SelectFileName`, or is null without it. The comment even says the mapped name is discarded. So a `#line` directive can set `isHidden` and `isMapped`, but the position and file reported never change. The fix follows from what `Map` already gives back. I store its returned line into `pos.LineIndex`, and when `isMapped` is true I report `mappedFileName`. Otherwise I keep the existing fallback to the module's file or null.

One thing needs a look. `POSDATA` is probably a struct, so writing to `pos.LineIndex` may only change the local copy. I should check whether callers see the new line, or whether `pos` needs to be passed by reference. A test should pin down several cases:
- a directive that remaps both line and file reports the new file and line;
- a directive that remaps only the line still reports the right file;
- code with no directive keeps reporting the module's file;
- hidden regions still set `isHidden`.

I also need to check what `Map` returns as the file name when a directive changes only the line number.